The GETBULK max-repetitions values of 5 and 2 are written out separately in the strategy labels, the session's walk dispatch and the probe runner's output. They can drift apart if someone tunes one copy. Each value should be defined once so the labels, the walks and the probe output always agree.

Right now GetBulkDefault and GetBulkFallback in SnmpWalkStrategy are built as "getbulk-" plus literal 5 and 2, formatted with the invariant culture. ExecuteStrategy in the session separately passes literal 5 and 2 to WalkBulk. The probe runner passes literal 5 and 2 to WalkBulkOnly and prints them. If one of these changes and the others don't, a label like "getbulk-5" could end up walking with a different repetition count. The failure log also parses the number back out of the label, so it would then report the wrong value.

I'll have the label fields read from SnmpWalkPolicy.DefaultMaxRepetitions and FallbackMaxRepetitions, the same values the walk and probe paths use. I'll keep the invariant-culture formatting. The fields are static readonly rather than const, so composing them from other static values is fine. I'm leaving the labels as strings, because PreferredStrategy stores them and the failure log parses them by prefix. The session's "getnext" and "getnext-v1" literals should probably go to named SnmpWalkStrategy members too. A test should assert that the labels still read "getbulk-5" and "getbulk-2", and that they match the policy values.